In the risk assessment tab, each search hit carries a link to the document and risk item it came from. That link is stored as a binary-serialized DocumentHandle. Resolving it back probably fails today, because the handle holds an IDocumentFile, and the binary serializer cannot rebuild an interface-typed member. As a result, following a hit does not reliably reach the right item. A hit's link should always resolve back to the same document and the same risk item, and a test should guard that.

RiskItemCollectionSearcher yields hits whose Target holds a DocumentHandle, and RiskItemLinkHelper.Resolve turns that target back into a handle and a RiskItemId. The handle refers to its file through IDocumentFile, which is an interface. I expect the binary serializer needs to know which concrete type to create for it, and nothing tells it today. The plan is to mark IDocumentFile with BinarySerializerImplementation pointing at FileSystemDocumentFile. Probably the serializer also pairs constructor parameters with properties by name. FileSystemDocumentFile takes `filename` but exposes `FullFileName`, so I rename the parameter to `fullFileName` so they match. I still need to check how the serializer actually binds constructor arguments, to confirm the rename matters.

I prefer one default implementation on the interface over teaching RiskItemLinkHelper to write the file name out by hand. It keeps DocumentHandle serializable wherever else it is used. The catch is that in-memory document files would come back as file-system files after a round trip. I need to check whether any search path can produce a handle over an in-memory file, and whether the test's `New` helper creates one.

The test builds a document on the EU2023 risk items schema and takes the first collection and its first item. It searches with a Swedish translator for the item's SchemaItem.Number and picks the hit whose Target.Id equals RiskItemLinkHelper.ID. Then it resolves the link. It should pin down two things. First, DocumentHandleComparer.Instance considers the resolved handle equal to content.Handle. Second, RiskItemId matches the item's SchemaItem.Id. The test needs usings for the globalization, searching and WPF read-model namespaces.